Several async command handlers in the settings and picker pages copy their CancellationToken parameter into a redundant local before passing it on. This is needless noise. The token should reach the service calls directly, with no change in what each handler does.

Right now Submit copies its `ct` parameter into a local `cancellationToken` and passes only that local to `service.UpdatePassword`. The copy does nothing, because a CancellationToken is a struct that is passed by value and the local is never reassigned. It only adds noise. The same pattern appears in the username Submit and in PickLanguage and PickLicense. Probably other handlers have it too, so I will search the project for it. I am removing the local and passing `ct` directly, the same way in every handler. I am not wrapping the token or linking it to another source, because nothing here needs that.

The order of the awaited values and the arguments stays the same. The name `oldPass` is bound to `NewPassword`, which is confusing and worth a separate look. No behaviour changes. A test only needs to confirm that the token passed to Submit is the one UpdatePassword receives.